The editor's compose screen code is very hard to read and maintain because many of the members it relies on have meaningless names. The object list on the timeline, the slider-velocity lookup, the audio clock read, the object count, the per-object flag behind the red combo markers, a slider's start and end circles, and the sprite field type all go by unclear identifiers. Nobody can tell at a glance what the speed readouts or timeline markers are built from. These members should get descriptive names everywhere they are used, with editor behaviour left exactly as it is.

Right now the compose screen's speed readouts and timeline drawing read from Timeline.cus, call BeatmapData.cvi for the distance divisor, and read the current time through Clock<int> with a long unclear method name and an equally unclear AudioEngine member. The selection footer bounds-checks against Timeline.eAUqGRQbwFhk2XQV93QvD5JgWGq24iFwBJBc84Y8Vlod. The timeline markers test a flag called sjAm1IfXcO_1GD2qnbZ36mo on the object, on slider.dev, and on entries of slider.del. Every sprite gets a field type from vWlrar3NMK3gQiyaQf_O6QLufX6b38lFBOL6M5wI04mT. None of these names says what the thing is, so every reader has to work it out again.

I am going to rename them where they are declared and update every use. Timeline.cus becomes HitObjects, which is the time-sorted object list on BeatmapData. cvi becomes SliderVelocityAt. The clock read becomes Clock<int>.Read(AudioEngine.CurrentTime). The count becomes HitObjectCount. The flag becomes Selected, dev becomes StartCircle, del becomes EndCircles, and the field-type enum becomes FieldType. I am not going to add wrapper properties with the new names over the old members. That would leave two names for each thing, and the old ones would keep spreading. A rename across the project is cleaner, and the compiler catches every call site I miss.

Nothing about the behaviour may change. The FindLast/Find predicates keep the same logic: IsBeforeCutoff, StartTime > ReferenceObject.EndTime + 1, and the cached IsEndingBeforeTime and IsStartingAfterTime delegates. The 3000 ms cutoff stays. HoldObjectBase is still excluded on both sides. The speed formula stays as 1000 × length / (velocity × gap). The index guards stay exactly as they are: current1 > 0 rules out both FindIndex's -1 and the case with no previous object, and current2 >= 0 together with current2 < HitObjectCount - 1 keeps current2 + 1 in range. In the repeat loop, the j < EndCircles.Count check still protects the index when there are fewer end circles than repeats, and the end marker still requires EndCircles.Count > 0 before reading the last one.

One thing needs checking: HitObjectCount has to really be the count of the full object list, and not of the visible subset. BeatmapData keeps a separate count for its cut list, so I want to confirm which member the old name referred to before I commit to the new name. The same goes for Selected. Existing comments describe the red markers as following a flag on the dev and del entries. I should make sure that the flag really is the selection state, and reword those comments, along with the one that mentions cvi, so they match the new names.

The rename reaches beyond this file. The taiko gameplay screen, the storyboard controller and BeatmapData itself use the same list, the same clock call and the same field-type enum, and they all have to move together. Other GameHost and AudioEngine members are being renamed in those files at the same time, so I will build the whole project and fix any site that fails to compile.

Since this is a pure rename, a test should pin the observable output and not the names. With objects 100 units apart, a 250 ms gap and a velocity of 2, the readout should be 200. A gap of 3000 ms or more should produce no speed text. Selecting the first or the last object should not index out of range. A slider with fewer end circles than repeats should still draw without errors, and its markers should turn red only when the matching circle is selected.